The loop in pad_Wuxun that builds the nobility rank list from the server's general config is hard to follow. Its locals have generic names like num, num2, variant and dictionary, so a reader cannot tell which value is a rank's config entry, a required level or a running index. I want these names to say what they hold, so the loop is easier to review and maintain. What the loop produces must not change.

The loop goes over keys 0 through nobilityData.Count of the nobility config. For each key it builds a Nobdata item. The 0 entry is special: if the config has no entry there, a placeholder item goes into _nobilityData. For the other keys it reads the required level from the first "attchk" element's "min", or 0 if that field is missing. It assigns a running index and copies lvl, nobpt and star. When the entry has "att", it adds a fresh dictionary to TempNowATTlist and the item to _nobilityData. The hard part is the names. variant is really the config for one rank, num2 is the level that rank needs, num is the rank index counter, and dictionary is the attribute map for that rank.

I will rename them to rankConf, needLvl, rankIndex and curAtts. These names match the fields they feed: needlvl, index and the per-rank attribute list. All of them are locals, so nothing outside this method needs to change. The logic stays as it is, including the loop bound, the post-increment of the index, and the case where a non-zero key is missing and rankConf stays null. Those points deserve their own look, not a rename pass. A test should load a fixed nobility config and check that _nobilityData and TempNowATTlist have the same contents, in the same order, as before the rename.